The LFOs in this level are incomplete. They are missing a realistic weight for the trapar lift to carry, damage from crashes, the camera zoom that follows speed, and anything that happens when one dies: there is no death camera, no explosion and no burn hole left behind. The hangar also lacks the Spearhead, a strafing LFO that drives and flies but does not walk. All LFO kinds, including the Spearhead, should get these behaviours, and a launched LFO should switch between flight, car and walk modes and move in each.

Right now the level setup builds the player prefab and its refboard and spectator prefabs, and then the Gekko explosion. Each LFO kind in `lfoKinds` has a vehicle prefab built elsewhere, but nothing here gives those vehicles a mass, crash damage, a speed-driven camera or death effects. Their `LFOController` has nothing to spawn when the machine is destroyed. The player prefab also gets a `CharacterShadowAssigner` here. I plan to stop adding it in this setup, but I still need to check where shadows for the character are handled so they are not lost.

The death pieces are shared across every LFO, so I build them once as prefabs. The death camera is a `Camera` with a `DeathCam` component. The explosion is a prefab with an `AudioSource`. The burn hole has inside and outside mesh children, uses a blank material, and points to the explosion as its shockwave. After that, one loop over `lfoKinds` wires up every vehicle. It sets the rigidbody mass to 5000, adds `CollisionDamage` with collisions enabled, adds `VelocMag` linked to the child `LFOCam` and `ParticleControl`, and gives the controller the death cam, explosion and burn hole. Doing this in a single loop is better than repeating it in each kind's builder, because any kind added later gets the same treatment.

The Spearhead must be added to `lfoKinds` before that loop runs, so that it gets the mass, damage, zoom and death wiring too. Its kind carries its name, melee and special weapons, description, weapon slots, and stats for speed, weight, integrity, armour and boost. I register its model under "LFO/Spearhead" with its own colours, and I give it a preview prefab whose `LFOActivator` spawns the vehicle.

To build the Spearhead vehicle I reuse the generic `Vehicle` builder and then replace the parts that do not fit. It does not walk and does not ride a board, so `LFOCar` and `LFORefboard` go, and `NetworkLFO.usesBoard` is turned off. The generic `LFOController` and the orbit camera's `LFOCam` are replaced by `SpearheadController` and a `SpearheadCam` that follows the vehicle. The new controller takes over the old one's orbit camera, level indicator, HUD and damage indicator, and `LFOReuser.lfoScript` is pointed at it. Flight goes through `SpearheadFlight`, which needs the animation, trapar audio, particle controller, a `PlayerRefboardTrail` with its `TrailVis`, and the weapons' fire target. Driving goes through `SpearheadCar`. I could have written a separate builder from scratch, but starting from the generic vehicle keeps the weapons, HUD and network pieces the same as the other LFOs.

One thing to watch is that the loop looks up `LFOController` on every vehicle. For the Spearhead, that lookup only works if `SpearheadController` is an `LFOController`. Since it is assigned to `lfoScript`, it probably is, but I need to confirm it. `VelocMag.camScript` has a similar problem: it looks for an `LFOCam` in the children, and the Spearhead has none after the swap. I need to check that `VelocMag` copes when that reference is null.

For tests, a hosted player should use the hangar, pick "Terminus typeR808", finish, and be launched by the ramp. Tapping "CarMode" should move the LFO between control states 2 and 3. Holding "Sprint" while tapping it should reach state 1. In each state the LFO should move more than 10 units over a short run. The existing ramp test should look up the ramp by the name "Gekko Ramp" rather than by type, and the refboard test should start with a short forward walk.